The survey-style exam page under exam.my does not work properly with the exam tables. It writes attempts into survery_answer, while the scoring and grading pages now read and update exam_answer. Because of that, a student's answers and scores from this page land in the wrong table. Its "already taken" and attempt-count checks also look the student up by staff code instead of the user id that the answer rows store. The page should record, count and update attempts in the same answer table and under the same user id as the rest of the exam flow.

This page does three things against an answer table. On the first load it inserts a row into survery_answer and keeps the new id in hf_newid. It counts the student's earlier rows in survery_answer to decide whether Button1 should be disabled. On submit it updates that row with username, dept, mobile and the answers. The scoring helpers already use exam_answer: GetScore reads username as truename from it, and the score1 and score2 updates write to it. So an attempt made here gets an id in one table and its score written to another. The insert stores uid as GetStaffId, but the exam_paper_users check and the attempt count filter uid by GetStaffCode. They probably never match the stored rows.

The fix is to point the insert, the count and the update at exam_answer, and to use GetStaffId wherever uid is compared. I keep staffcode in the insert as it is, since that column still holds the code. I could instead keep survery_answer and change the scorers back, but those other pages are moving to exam_answer, so this page should follow them. The subject query still reads survery_subjects. That is question data, not answers, so I leave it alone for now, though it may need a look later.

The count now finds the rows this page inserts, so the times limit and the cur > times check will actually apply. With israndam false, they can disable the button where they never did before. That is intended, but worth watching. A test should open Doing.aspx?activeid=1 as student1 and check that truename is prefilled. It should then submit answers and confirm that hf_newid points to an exam_answer row that gets the score and the user's details.